In the main window, Edit > Cut, Copy and Paste do nothing, so the user cannot move text between fields of an open document through the menu. The command that saves the open document's lists as the custom lists for its language also does nothing. Both should act on the active document window.

Today the Cut, Copy and Paste click handlers in MDI_DocumentsManager are empty. The custom-lists handler checks ActiveMdiChild, casts it to DocumentEditor into DocAldeNor, and then stops, inside a Try that reports any error through BugsController.ShowNotification. DocumentEditor.SaveCustomLists is itself empty for now and gets a real body alongside this. So the custom-lists handler only needs to call DocAldeNor.SaveCustomLists(), and the existing Try keeps reporting errors.

For the clipboard, the form's ActiveControl is not enough. The text boxes sit inside nested containers, such as currentDocInfo with tbxTitle and tbxSubTitle. So the editor exposes a lookup that follows ActiveControl down through each ContainerControl and returns a TextBoxBase, or Nothing. Each menu handler calls Cut, Copy or Paste on that result with ?., so nothing happens when no document is open or the focus is not in a text box. Calling the TextBoxBase methods keeps selection and clipboard handling native. The cast still assumes every MDI child is a DocumentEditor, and the clipboard handlers have no Try; that needs a look.

Tests should pin two things. Text selected and copied from tbxTitle must paste into tbxSubTitle. Saved lists must reload as the tables of a new document composed with custom options. The test must also restore the custom _en files it overwrites.